One test in the suite reaches into a private field of GameAsset by reflection and injects a navmesh entry that the game's own asset list never names. It breaks whenever those internals change and only proves a fabricated state. The suite should exercise only what the game really does.

The test ALoadedNavmeshCollectionIsFoundByName boots to the menu and then uses BindingFlags.NonPublic to pull the "Assets" field out of Assett.I as an AssetPath. It appends an AssetItem named "NavmeshAsset" with a fresh NavmeshAsset as AssetOb, then asserts GetAsset hands back that same object. Its own comment admits the game's list names no navmesh collection. So it checks a lookup over data that only the test builds, and it ties the suite to a private field name and layout. Renaming or restructuring that field would fail the test even though nothing a player sees has changed.

I could expose a public way to register assets, but that adds API purely for a test, for a case the shipped list does not contain. Removing the test is the honest fix. Once it is gone, nothing else in the file seems to need System.Reflection, so that using goes too; I'll confirm the file still builds without it. If a navmesh collection is later added to the real list, a test should cover it through the public GetAsset path only.